In the block-spawning code, the local variable that holds how many sub-rockets a double or triple rocket cluster spawns is named `rocketMultipleDialogAmount`. The name has nothing to do with dialogs. It makes readers wonder whether some UI is involved. The name appears in four near-identical spawn branches: normal and text-cluster variants, each in two places in the file. Please give it a name that says what it holds, which is the count of sub-rockets (2 or 3), and use it the same way everywhere. Behaviour must not change at all.

Today, each double or triple rocket branch in `BlocksCreator` works the same way. It picks a pool key of "Rocket Double" or "Rocket Tripple" from the spawn point's cluster type. It sets a local count to 2 for the double variants and 3 otherwise. It fetches the container from `ResourcePool` and gets its `RocketMultiple` component. Then it loops that many times, fetching a plain "Rocket" at `spawnPosition` under `pBlock.transform` each time. The count variable is called `rocketMultipleDialogAmount` in all four places. Two places test `DoubleNormal`/`DoubleRotate`, and two test `TextClusterDoubleNormal`/`TextClusterDoubleRotate`.

The problem is only the name. "Dialog" doesn't describe anything here: the value is just how many sub-rockets go into the multiple rocket. A misleading name matters most next to the existing comment, which says each sub-rocket consumes its own depth value and that `rocketList` ends up with more entries than there are spawn points. Someone reasoning about that count should see plainly that the loop bound is the number of sub-rockets. I'll rename it to `rocketMultipleAmount`, which pairs with the `RocketMultiple` component and drops the misleading word.

I also considered pulling the four copies into one helper that takes the cluster type and returns the count, or the key and count together. The duplication suggests it. But the branches differ in which enum values they compare, and they sit in two separate methods. Merging them would change control flow, and the request is for a pure rename. So I keep the edit to the identifier in each declaration and in its `for` loop bound. I'll leave the "Rocket Tripple" spelling alone too, because it is a pool key string, and changing it would have to match whatever registers that key.

The edge cases are about scope. Each variable is local to its own branch, so renaming all four can't collide with another name, as long as no `rocketMultipleAmount` already exists in those scopes. I need to check that before saving. I also need to catch every use: each declaration has exactly one reader, the loop condition `k < ...`, and I'll search the file to confirm no other reference to the old name remains. The continuation lines under the non-text declarations were indented to line up with the old, longer name. They will look slightly off after the rename, but that is cosmetic, and I'll leave their indentation as it is rather than reformat. No other file should reference a local variable, so nothing else has to change.

For testing there is no new behaviour to check. What should hold is that a double cluster still produces two sub-rockets and a triple cluster three, in both the normal and text-cluster paths. The number of entries added to `rocketList` and the depth values consumed should also stay the same as before. If there is an existing play-mode or edit-mode test that spawns each cluster type and counts the children under the `RocketMultiple`, running it unchanged is enough. Otherwise, a quick check that the project compiles plus a manual spawn of one double and one triple cluster covers it.